The level-start test only checks that the crocodile wears the first skin. It never picks a crocodile, so it would still pass if the game ignored the player's choice. The test should pick a non-default crocodile and confirm that its own skin is applied.

Right now `LevelStartOpensOnlyTheSelectedLevelWithItsTargetsObjectiveAndSkin` sets only `CrocodileHunt_LevelUnlocked` before `GamePlay(2, 2)`. It then asserts that the renderer's material is `crocodileSkins[0]`. Nothing writes `CrocodileHunt_SelectedCrocodile`, so the assertion probably matches whatever default the game falls back to. A broken `ApplyCrocodileSkin` that always applied the first skin would go unnoticed. The comment in `ApplyCrocodileSkin` says the stored number is 1-based, so crocodile 1 gets `crocodileSkins[0]`. Picking crocodile 1 would therefore look the same as the default. Picking 2 is better: it catches a method that ignores the preference, and it catches an off-by-one that treats the number as 0-based.

So I'll set `CrocodileHunt_SelectedCrocodile` to 2 next to the unlocked count and expect `crocodileSkins[1]`, using `Assert.Same` as before. I'm keeping this in the existing test instead of adding a new one, because the test already covers everything applied at level start. I still need to check that the fixture provides at least two skins. I also need to check that PlayerPrefs are reset between tests, so the new preference doesn't leak into other tests that assume the default crocodile.